When a shell is in flight and the attacker retargets, the shell's impact damages whatever unit is the current frozen target, not the unit it was fired at. The impact may also clear the new target. Each shell should damage only the unit it was launched at. It should clear the frozen target only if that unit died and is still the current target.

Right now the launch code passes TargetSystem.FrozenTarget to shell.Move. The impact callback then reads TargetSystem.FrozenTarget again to get DefendData and to check Hp. Because damage is rolled on impact, FrozenTarget can change while the shell is flying. The shell then hurts the new target. If that new target happens to be at zero Hp, the callback nulls it out, dropping a target that this shell never touched.

I'll capture the target in a local when the shell launches and use it for Move, SetDamage and the Hp check. The shell then lands on the unit it was fired at. The clear becomes conditional: it happens only when that unit is dead and is still the frozen target. That matches a sibling action, which already guards the clear the same way. I'm leaving the early return on a null FrozenTarget as it is. A test should retarget mid-flight and assert that only the original unit takes damage and that the new target stays set.